Callers that hold only the project service interface cannot create a new project or add an existing project file to the solution. Today they must use the creator's public concrete methods and its concrete handle type. Both operations should be reachable through the service contract and return the abstract project configuration.

Today ProjectCreatorBase exposes CreateProject and AddProjectFromFile as public methods that return a ProjectHandle. The service interface it implements already carries SetProperties as an explicit member, but nothing for creating or finding a project. So anyone who wants those two operations has to reach past the interface. ProjectHandle is being made an IProjectConfiguration, and the two methods are narrowing to internal. Because of that, I add explicit IProjectService.Create and IProjectService.Find implementations that simply forward and return the handle as the interface type. This follows the explicit style SetProperties already uses, and it keeps the concrete methods off the public surface.

One thing needs a careful look. CreateProject's parameters are declared as (projectName, projectPath, options), while Create takes (path, name, options). The forwarding order has to match what each argument means, not just its position. I also need to confirm that null options really yield a makefile project, as the summary claims. A test should create a project through the interface and check its name and location. It should also find a saved project file and check that FullPath matches.